The product context's accessor for the set of registered license sources is called "identity", and code throughout the licensing layer reads as if it were fetching an identity object. In reality callers use it to find trusted-storage, short-code, trial and host sources by option, instance, name or host id. In the trusted-storage code the private helper and its doc comment repeat the same misleading word. I want the accessor, this helper and the nearby comment to be named for what they actually deal with, the license sources. Behaviour must stay exactly as it is, so readers stop misreading what is passed to the native store.

ProcessTrustedStorage first asks the license context for a source with LicenseSourceOption.TrustedStorage. If it finds none, it does nothing. If it finds one, it locks on that source's raw value and runs ApplyIdentity through the error dispatcher. ApplyIdentity calls the store's G entry point with three arguments: this object's handle, the handle of whatever base.GetContext().GetIdentity() returns, and the dispatcher's error report. Everywhere else in the codebase that same GetIdentity() result is used only as a lookup container, through FindSource, FindSourceByInstance, FindSourceByName and FindHostSource. So the object being handed to G is the collection of license sources. The names ApplyIdentity and "the identity is only applied" describe something the code does not do.

The fix is a rename and nothing more. The context accessor becomes GetLicenseSources. In this class ApplyIdentity becomes ApplyLicenseSources, ProcessTrustedStorage passes the new delegate, and the doc comment says the sources are applied while the trusted-storage source is locked. I am deliberately not changing the lock target, the null check, the dispatcher invocation or the native G signature. Mixing a behavioural change into a rename would make both harder to review. ApplyServices, ReadHostName and ReadHostType already match what they pass or read, so they stay as they are.

The accessor rename has to reach every caller. That includes FeatureCollectionFactory's lookups, the trusted-storage attribute, license-id, server-id, served-time and update-time getters in LicenseClient, the short-code and trial deletion paths, and the request-generation code that falls back to a temporary ServerLicenseSource. The accessor's declaration on the context interface and its implementations also need updating. Comments that still speak of sources "held by the identity" probably need a look as well, so the wording stays consistent.

Since behaviour should not change, existing tests should pass with only the renamed call sites updated. A focused test should pin two things down. First, ProcessTrustedStorage makes no store call when no trusted-storage source is registered. Second, when one is registered, G receives the same handle that the renamed accessor returns, and it does so while that source is locked.